The QPACK header decoder resolves dynamic-table references in indexed field lines to the wrong entries, so decoded headers can be wrong whenever the table holds more than one entry. It also skips the Section Acknowledgement when a section was blocked, which leaves the peer's encoder waiting.

In the indexed field line branch, a dynamic reference passes the decoded `index` straight to `decoderTable.GetEntry`. In QPACK that value is relative to the section's base: relative 0 means the entry just below the base. So the absolute index is `baseIndex - index - 1`. I compute that inline and leave the static lookup unchanged. I still need to check that `baseIndex` is computed earlier from the required insert count and the delta base, including the sign bit, and that post-base references go through their own path with their own indexing. An underflow, such as `index` greater than or equal to `baseIndex`, probably needs an error rather than a bad lookup.

The acknowledgement test currently requires `!blocked`. The spec requires a Section Acknowledgement for every decoded section with a non-zero required insert count, blocked or not, so I drop the `blocked` check and keep `requiredInsertCount > 0`. Tests should cover two things. With several dynamic entries and a base above one, relative 0 must resolve to the newest entry below the base. A section that was blocked and then decoded must still write the acknowledgement for its `streamId`.